The comments above the tests in the network test class begin with job numbers, such as "Job 49:", "Jobs 59-61:" or "Jobs 67 and 68:". Some also refer back to a number, as in "Job 56 under a locale…". Those numbers mean nothing to a reader who does not have the numbering at hand, so the comments do not explain the tests by themselves. Each comment should say plainly what behaviour its test checks, with no job number. The same cleanup is under way in the other test classes, so the style should match theirs.

Each test in this class has a comment that opens with a job reference and then describes the behaviour. For example, "Job 57: Network > Pause Send CPM Data turns sending off and on…" and "Job 70: a station over its alert level…". The description after the colon is already a full statement, so most of these comments only need the prefix removed and the first word capitalised. "Job 49: NMEA sentences…" becomes "NMEA sentences…". "Jobs 59-61: the chat check's reply lines…" becomes "The chat check's reply lines…". The same applies to the station list, history graph, average graph and remote alert comments.

Two comments need more than that, because the job number is their subject. "Job 49 under a locale whose decimal separator is a comma" and "Job 56 under a locale…" only make sense if you know what job 49 or job 56 is. I will name what is being read instead. The first becomes "NMEA sentences under a locale…". The second becomes "The CPM reply under a locale…", because its test is about the server's CPM line. In multi-line comments only the opening line changes. The continuation lines, including the reference to UpdateCysaNiaCPM2Messages, stay as they are.

The test method names, such as Job49_NmeaSentencesSetPositionAltitudeAndSpeed and Job59To61_…, also carry the numbers. I am leaving them alone for now. Renaming test methods changes how they appear in runners, filters and any saved results. That is a separate decision from making the comments readable. This pass is only about the explanatory text, and the method name prefix does not stop a reader from understanding the comment. Whether the names should lose their prefixes later still needs a look across the whole test project.

The other test classes are getting the same treatment. That includes the mail/upload/help, map/web and files/data classes, where the class summaries also drop parenthesised lists like "(jobs 11 and 78-94)". Rules comments there are renamed in the same style, for example "E-mail dialog rules:" and "Upload rules:". This class's summary sits above the first comment, and it probably needs checking for a similar job list so the class reads the same way as its siblings. I also want the rewritten comments here to follow that style, so a reader moving between classes sees the same convention.

No test behaviour changes, so no new test is needed. What matters is that the project still builds and every existing test still passes with the same names. A final search of the test comments for "Job " and "Jobs " should find only method names, and no leftover job numbers in comment text.